In the user control, the setter that shows or hides the checkbox container div is not reliable. Once the style value starts with a display rule, or gets trimmed down to one, toggling visibility stops cleaning it up. The display rules then pile up and contradict each other, so the div can stay hidden or shown when it should not. The div's visibility should always follow the value that was last set.

Today the setter removes " display:none;" and " display:normal;" from CheckBoxDBDiv.Style.Value, each with a leading space, trims the result, and then appends the new rule with a leading space. The leading space in the search text causes the trouble. If the style is only "display:none;", with no leading space, the spaced search misses it. The setter finds nothing to remove and appends " display:normal;" next to the old rule. The same happens when the display rule was the first item in the markup style. Each toggle can then leave stale rules behind. I'll match the rule text without the leading space, so it is found no matter where it sits or whether trimming dropped the space. The append keeps its leading space as a separator, and the later trim takes care of it.

One edge case remains: a style written as "display: none;" with a space after the colon still won't match, so the markup needs a look. A test should set the property true, false, true from an empty style and from an inline display rule, and check that exactly one display declaration remains, matching the last value.